Several ObjectStat members have names that no longer match what they represent or what their localization tags say. Examples are DradisBaseRange, which is really a detection inner radius, Boost, which is really a boost cost, Durability, which is a durability bonus, and JttPowerPointCost. The enum members are being renamed to clearer, more descriptive names. Code that maps stats to localization tags must follow the new names so the project still compiles. Every stat must keep showing the same localized text it shows today. No tag string changes, so existing translation files keep working.

The stats generator fills a localizationTags dictionary keyed by ObjectStat, and each entry maps to a string tag used to look up display text. Right now it refers to members such as DradisBaseRange, DradisMaxRange, DradisVisualRange, DradisDetectionStrength, DradisSignatureDispersion, BoostAccelMultiplier, Boost, Durability and JttPowerPointCost. Those members are getting new names in the ObjectStat enum. The detection stats become DetectionInnerRadius, DetectionOuterRadius, DetectionVisualRadius, Detection and DetectionDropoffIndex. The others become AccelerationMultiplierOnBoost, BoostCost, DurabilityBonus and JumpTargetTransponderPowerPointCost. Once the enum changes, the old references here stop compiling.

The fix is to update the dictionary keys in this file and leave the tag strings exactly as they are. The tags are the contract with the localization data. That is why "dradis_base_range", "boost_cost", "durability_bonus", "jtt_power_cost" and the rest stay put, including the misspelled "dradis_detecton_strength". Correcting that spelling here would break the lookup unless the localization resources changed too, and that is outside this task. I considered adding aliases in the enum for the old names, but that keeps the confusing names alive and can give duplicate dictionary keys if anything iterates over them. A straight rename is cleaner.

One edge case is the mapping from old to new names, since it is not a simple prefix swap. DradisDetectionStrength becomes plain Detection, and DradisSignatureDispersion becomes DetectionDropoffIndex. I have to pair each one with the right tag so that, for example, the dropoff index still shows the "dradis_signature_dispersion" text and not a neighbouring label. If the enum values are serialized by name anywhere, such as saved data, network messages or config, a rename could also break how they are read. That still needs a look. If they are stored as integers, the renamed members have to keep their numeric values.

Other places that use these members also need updating. That probably includes stat calculation code, UI code that formats these stats, and any switch statements over ObjectStat. The compiler will flag most of them, but string-based lookups such as Enum.Parse, or names in data files, will not be caught. I need to search for the old names as text as well.

A test should check that each renamed ObjectStat member still resolves to the same tag string as before. For example, DetectionInnerRadius should map to "dradis_base_range", BoostCost to "boost_cost", and JumpTargetTransponderPowerPointCost to "jtt_power_cost". It should also check that the dictionary has the same number of entries, with no duplicate keys.